The form has a binding navigator, a details panel with text boxes, and a data grid, all over the same records. Nothing in the tests checks that they stay in step. Moving to the last, previous or first record should update the details fields, the navigator's position box and the grid's current row together. If they drift apart, users would edit or read the wrong record.

The existing tests in Form1Tests already check the navigator's count text ("of 4"). Nothing checks that moving through records with the navigator buttons also moves the Original_IDTextBox and the current row of DemoPREDDataGridView. That would only hold if all three bind to the same BindingSource, or at least to the same currency manager. I probably should confirm that wiring in the designer code rather than assume it. I'll add a fact that clicks BindingNavigatorMoveLastItem, then MovePreviousItem, then MoveFirstItem. After each click it compares the text box, the position item text and the first grid cell of the current row.

I'll use the known fixture data: four records, with AL1004 last, BX2003 third and AL1001 first. Putting each check into a single array Assert.Equal shows all three values side by side when one drifts. Using PerformClick runs the real navigator handlers, not a direct Position assignment. The test depends on the fixture order and on column 0 holding Original_ID, so it needs those facts to stay true.